The service configuration edit logic still builds on the older table type, `TblBase`, and its constructors take no settings container. Other edit logics, such as the company info one, are moving to `Tbl` and receive a `Settings.Container` that they hand to the `EditLogic` base. Until this class does the same, it falls out of step with the base class and with the code that creates edit logics, and it cannot pass settings through. It should take a `Tbl` and a settings container, forward the container to the base, and keep its current service-default behaviour.

Right now `ServiceConfigurationEditLogic` has a public constructor that takes a `TblBase`. It builds a `CustomizeEditTbl` from that table and chains to a private constructor. The private constructor passes `customEditTbl.CustomizedTbl` and `customEditTbl.ModifiedInitLists` to the `EditLogic` base and keeps the helper in `CustomizedEditTbl`. Inside `CustomizeEditTbl`, the table is typed as `TblBase` throughout. At the end, a new `TblBase` is built from the original schema, identification, attributes and InitList, together with the updated column set.

The need comes from the base class. The company info edit logic now passes a `Tbl` and a `Settings.Container` to `base(...)`, with the container right after the table. That suggests the `EditLogic` base constructor now expects those arguments in that order, so this subclass has to match. I could look up a settings container inside the class instead of taking it as a parameter. Taking it as a parameter is better because it matches the sibling class and keeps the caller in control.

The plan has two parts. First, add `Settings.Container settingsContainer` to both constructors and forward it. It goes right after `db` in the private one, and after `tbl` in the public one, as in the company info class. `CustomizeEditTbl` itself does not need the container, because it only reshapes the table and the init lists. Second, change `TblBase` to `Tbl` in the public constructor, in the `CustomizedTbl` field, in the helper's constructor parameter, and in the construction of the customized table. I'm assuming `Tbl` has a constructor taking schema, identification, attributes, column set and InitList, as `TblBase` did; I need to check that it does. The rest stays the same: the single-row-ID check on `rowIDs.Length` that still throws, the layout node replacement, and the rule that the customized table keeps the original InitList while the service defaults travel only in `ModifiedInitLists`.

Anything that constructs this edit logic, probably a factory or a reflection-based lookup by constructor signature, now has to supply a `Tbl` and a container. I still need to find those call sites. A test should check three things. The container given to the public constructor reaches the base. `CustomizedTbl` is a `Tbl` whose InitList is the original one, not the modified one. Passing more than one row ID set still throws.